The setter methods SetEnabled, SetVisible and SetActive take their argument under the escaped keyword name `@as`. It reads poorly and shows up awkwardly in tooling and named-argument calls. The parameter should have a clear, conventional name, and behaviour should stay exactly the same.

Each of SetEnabled, SetVisible and SetActive is marked with SpecialName and takes a single bool parameter named `@as`, which it assigns straight to its backing field. The verbatim `@` is only there because `as` is a C# keyword. Why it was chosen is unclear, but it makes the signature confusing. I'll rename it to `value`, which matches the setter convention and these accessor-style methods. I could pick something more descriptive such as `enabled`, but that would shadow the field and force `this.` qualification. `value` avoids that and reads naturally.

The assignments stay the same apart from the name. Positional callers are unaffected. Any caller passing the argument by name, as `@as:`, would break, so I still need to search the project for those. Reflection that reads parameter names would see `value` instead. A test only has to confirm that each setter still updates its field, which the existing getters probably expose.